Two problems in the desktop tools. First, the feature attribute form only shows a date picker when a field carries the special "date" description. A field whose type is Date gets no picker, so its value is not shown or saved as a date. Second, loading a control point file for image rectification can hit a malformed line. When it does, the load should stop with a clear message and the file should not be left locked. Both should be covered by tests so they stay fixed.

The attribute form decides how to show a field from its description string. The branch that reads and writes a `DateTimePicker` named `datetime_` plus the field name fires only when `fldInfo.strDescription` equals `_res.GetLangString("3509")`. That happens both when filling the controls and when writing the feature back. A field added with `nType = FieldType.Date` but no such description falls through to another branch. So the stored type, which is the real source of truth, is ignored. The fix is to accept either condition in both the fill and the save paths: `nType == FieldType.Date` or the legacy description. That keeps old projects that rely on the description working, and typed date fields work too. I still need to check the code that creates the controls, to confirm it makes the `datetime_` picker for a Date-typed field and not only for the described one. Otherwise the lookup would come back null.

For the test, I'll extend the existing trees-layer form test rather than write a new one. I add a "seen" Date field and set each feature to `new DateTime(2026, 5, 1 + i)`. Then I assert that the picker shows 2026-05-01 for the first feature. After moving down, setting the picker to 2026-06-02 and saving, the last feature's kind, pic and seen should read back as "ash", "b.png" and that date. Comparing the three values through `Select(cursor.GetFeature().GetFieldValue)` keeps the assertion in one line. That needs Linq in scope, which the file probably already has since other asserts use `Select`.

The rectify part is about a points file with one good tab-separated line and one line that says "bad". The reader probably parses each line and throws or bails out partway. On that path it either crashes or returns without disposing the reader, which leaves the file handle open. The wanted behaviour is a message that begins "Each line of the file" and a reader that is always closed. So the parsing should sit inside a `using` or `finally`, and a bad line should end the load cleanly rather than leave half a set of points. I'll confirm this in the loader rather than assume it.

To test it, I reuse the project and view already set up in the rectify test and open `FrmImageRectify` on "scan". I answer the file dialog with the points file and click `btnAdd`. Then I check that the last message starts with that text. Opening the file with `FileShare.None` afterwards proves nobody still holds it, which is the closed-file requirement in a form a test can observe.

This file now calls `ChooseFile`. Two other test classes each had their own private copy, so I move one version into the shared base. The timer-based variant that waits for a visible `DialogForm` is the sturdier one. Each class then uses the shared helper, and the dictionary tests rely on it accepting null to cancel a dialog, so the shared version has to handle null.